The SharedState facade exposes the application's global settings and device data under names that have nothing to do with what they hold. The Windows flag is called IsBusy, the application-data folder is Prefix, the capture timeout is RetryCount, and the fiber count is Offset. The device record stores a port name in Key and a baud rate in Version. The measurement fields have the same problem. Anyone reading MainForm2, SettingsForm or the tests has to look up every member to know what it means. Every member should be named for what it holds, with behaviour left exactly as it is.

SharedState is a thin static layer over Global. Most of its members are ref-returning properties, so reading or assigning SharedState.X reads or writes the matching Global field directly. Mode converts between DisplayMode and Global.eDataFormat, and CurrentSession hands back a ref to a Session cast from Global.Comm. The layer works as intended. The trouble is the member names, which look like generic placeholders. IsBusy points at Global.isWindows, Prefix at Global.AppData, IsReady at DecimalFormatDot, and RetryCount at Config_CaptureTimeout. The logging, start, contrast and end command flags and strings are spread across IsDirty, Label, IsLocked, Caption, Tooltip, Hint and similar names. The device fields sit behind UserName, ServerAddress, ApiKey, Index, Scale and Generation.

The cost is real in the callers. The MainForm2 constructor builds the data folder from SharedState.Prefix inside an "if IsBusy" branch, when that branch actually checks whether the program runs on Windows. A SettingsForm comment says the lighter BackColor applies when IsBusy is false. DetectDevice fills a StoredItem by writing dev.PortName into Key, dev.BaudRate into Version and dev.SN into Path. The mapping is correct, but nothing in the names says so.

I will rename each property after the Global field it refers to. That gives IsWindows, AppData, DecimalFormatDot, CaptureTimeout, LoggingEnabled and LoggingPath, then StartCommand and StartCommandEnabled with their contrast-on, contrast-off and end equivalents, and CommandUserConfirm. I will also fix the spelling in ShowPlanckianLocus, even though the Global field it refers to still spells it Plankian. The StoredItem fields follow the DetectDevice mapping: PortName, Hardware, BaudRate, SerialNumber, ResponseFormat and FiberCount. For Measurement, the new names X, Y, Luminance, LuminanceUnits, IsUnderrange and IsOverrange are my reading of how those fields are probably used. I want to confirm that against the measurement code before I commit to them.

One alternative is to delete SharedState and have callers use Global directly. Another is to rename the Global fields themselves. Both reach much further than this problem requires. Keeping SharedState with ref properties keeps assignment semantics intact, so SharedState.AppData = ... still writes Global.AppData. Mode, CurrentSession, Items and ColorizeControls stay as they are.

Every caller has to move to the new names. That includes the MainForm2 constructor, the MainForm2 doc comments that mention Offset and Prefix, SettingsForm's OnLoad and OnOkayClick, DetectDevice's object initializer, and the test helper and assertion that use Prefix. The compiler will flag any missed property reference. Comments that still mention old names will not fail the build, so I will search for those by hand. Code that reads Measurement fields, probably grid filling and export, also needs a look. Because only names change, there is no behavioural edge case, but I will check that each new name maps to exactly the same Global field as the old one. It would be easy to swap two of them while rewriting, for example StartCommand and StartCommandEnabled.

The existing test should keep passing with only the rename. It asserts that constructing MainForm2 sets AppData to the expected SymeRio/display_analyzer folder and that the directory exists. A useful addition would be a test that assigns through a SharedState property, for example CaptureTimeout or FiberCount, and checks that the matching Global field changed. That would catch any property accidentally pointed at the wrong field.